Callers of the DXF drawing interface must spell out values that are nearly always the same. They have to pass the dashed-line flag to cdxfGeneralPlateFromCorner and the rotation angle to dxfAngleL even for a plain solid plate or an unrotated angle. These two arguments should become optional, so the common calls are shorter and read more clearly.

In this interface, cdxfGeneralPlateFromCorner takes XSide, YSide, LineDistanceInX and a required IsLineDashed. dxfAngleL takes XSide, YSide, T, ContinuousValue and a required Angle, which the docs describe as the x-axis rotation. For the usual case of a solid line and zero rotation, callers repeat false and 0 at every call. I plan to give those trailing parameters defaults of false and 0 on the interface. I prefer this to adding overloads, because overloads would force every implementer to write extra members. Both parameters already come last, so C# allows defaults there without reordering anything.

There is a catch. C# default values declared on an interface apply only when the call goes through the interface type. A call through a concrete class uses that class's own signature. Implementations probably need a look, so that their defaults match or are absent. Existing callers that pass explicit values keep working unchanged. A test should draw through the interface without the optional arguments and check that the output matches the explicit false and 0 calls.